Several rough edges in the database page and profile saving need fixing. When every table on the database page is kept unchanged, the next step should still offer something useful, "Show all tables", and running it should list every table. A page the user has navigated away from should stop reacting to later profile edits. Profile saves must not overlap: a flush has to wait for a save that is still writing. A save that fails, for example because the file cannot be written, must report the error to whoever flushes, and later edits must still be saved.

The database page works through classification steps. The test already checks that the first step is Done once labels are chosen. It does not cover the case where every table's ChosenLabel is Unchanged. I want that case to give the action text "Show all tables", and running NextStepCommand should then bring all four hr tables into Tables. A separate problem is that a page probably keeps its subscription to the profile document after the shell moves on to a TableColumnsViewModel. It then rebuilds its Steps in the background, and TablePage's ClassificationLabel does the same. The fix is to unsubscribe when the page is left. The tests check this by calling UpdateTable on the document after navigating away. Steps[0] must still be the same instance, and the label must not change.

Saving is the riskier part. As it is now, a new edit can probably start a save while an earlier one is still writing, and FlushAsync may return before the running write finishes. I want a single save path that runs one save at a time. A flush should wait for the save in flight and for any edit still pending. The error case needs care. If a save throws, FlushAsync must surface that IOException, but the failure must not leave the saver stuck. The next edit should still write the file.

In the test I wrap the existing AfterSave hook with a 300 ms delay and a counter, and the maximum number of concurrent writes must stay at 1 while BatchSize changes mid-write. For the failure case I replace the profile file with a directory so the write fails, assert that the flush throws, then remove the directory and check that a later edit recreates the file. The workspace test also checks that a quick burst of changes leaves the profile listed once in page.Profiles.